In Stage25, the flag that records whether the player has handed the king his item is still named isEndGiveMeAnyWeapon. That name belongs to Stage24's villager quest and misleads anyone reading the king's dialogue logic. The tap handler for the word panels also stores the sprite name in a local called itag, which reads like a tag rather than a sprite name. Both names should describe what they actually hold, so the code matches the stage it lives in. Behavior must not change.

Stage25 keeps a private bool that KingSerif checks. When it is set, KingSerif falls back to base.KingSerif(). When it is not, it loads conversation data for 王様 and wires EventConversation to GiveItemForKing. The flag is set to true inside the item-giving routine, right after the protect-ice item is used. The flag's name, isEndGiveMeAnyWeapon, is the same one Stage24 uses for its villager's weapon request. It was probably carried over from that stage and never renamed. Here nobody asks for a weapon, so the name hides what the flag guards.

I will rename the flag so it matches the GiveItemForKing callback it tracks. That keeps the flag and its event easy to pair when reading. The field is private, so the rename only touches its declaration and its three uses in this class: the two branches of KingSerif and the assignment after the item is given. No serialized data or other class should depend on it, though I still want to search the project for the old name before renaming. In the word-panel tap handler, the local itag becomes sprite, since it is the argument passed to SetSprite. This matches the same cleanup I'm making in Stage23, Stage24, Stage11 and Stage17. I'll leave the redundant else-if in KingSerif as it is, because this is a naming-only pass.

Nothing observable should change. To check, the king should still give his conversation until the item is handed over and then switch to the base dialogue, and tapping a panel should still cycle through the katakana sprites.